The settings window has two faults. When it opens, the quality label does not show the stored image quality, even though the track bar is set to it. A resize value too large for its number type, such as "40000", is not refused with the usual "Incorrect numeric format in resize field." message the way other bad input is. Both should behave like the rest of the form.

When settings load, the code sets trackBar1.Value from the stored quality "image" attribute, but nothing updates lblQualitylevel. The label probably changes only when the track bar is moved, so a stored value of 40 is not shown. The fix is to set the label text from trackBar1.Value right after the value is set, which keeps the label in line with what the bar shows. For the resize check, the handler catches the format error and shows "Incorrect numeric format in resize field.", but an OverflowException is not caught. Catching it with the same message and setting _err to "yes" gives the user the same refusal.

For tests, I write a quality of "40" into the stored settings, open frmSettings, and assert the label reads "40". I also add "40000" to the existing resize theory and expect the same message. Separately, the category-removal loop needs i-- after RemoveChild so that the next sibling is not skipped.